The dynamic-component code that builds objects through a chosen constructor fetches every property of the type, but nothing ever reads that list. It also stores the result in a temporary only to return it. This clutter should go, and behaviour must not change.

In the generic creation method, the code picks a constructor and reads its parameters. It fills an args array by pulling each value through GetDataDynamically, then invokes the constructor and casts the result to T. Along the way it calls typeof(T).GetProperties() into allProperties, and nothing in the loop or after it ever uses that. I am dropping that call so there is no pointless reflection on each creation. I am also returning the cast constructor result directly, with no local instance.

The same cleanup applies in the param factory helpers, where CreateParam and the generic-object builder return their new objects directly. Behaviour should be identical: the same constructor, the same argument order, and the same exceptions if the invoke or the cast fails. Existing tests that build components from typed inputs should still pass with no change. It is worth a quick check that nothing else in the file expected allProperties, for example code that was planned but never written.